When the buy-all alert is set up more than once, each setup adds another tap handler to the restore and buy-all buttons. One tap then closes the alert and opens the purchase or restore gate several times. Each tap should trigger its action exactly once, however often setup runs.

Right now the setup method wires `restore.onTap` and `buyAll.onTap` with anonymous lambdas using `+=`. A lambda can't be unsubscribed later, because each `-=` would need the same delegate instance. So every time this setup path runs again (probably when the alert is reused or shown again), another copy piles up. Once several copies are attached, a single tap calls `Close(null)` several times and schedules `AlertPCOpenRestore` or `AlertPCOpen` through `Invoke` several times.

I'll turn the two lambdas into private instance methods, `OnRestoreTap` and `OnBuyAllTap`, and do `-=` before `+=`. Method-group delegates on the same instance compare equal, so the unsubscribe actually removes the earlier one. Removing a handler that isn't attached is harmless, so the first setup still works. The bodies stay the same, including the 0.5 s delay and the Invoke strings, which must still match the method names. A test should run setup twice, tap each button once, and check that exactly one close and one scheduled open happen.